Moving between tabs or closing the return can leave stale overpayment and tax-due amounts behind after the refund and owe panels are hidden. It can also leave the navigation-link flag stuck on even when no link was clicked. Hidden totals should reset to zero, and the navigation flag should keep whatever state it had before the save.

In the branch that hides lblRefundOweVal1, pnlNxtPayment and pnlMEElrevanOwe, the panels disappear but dblOverpaid and dblTaxDue keep their previous values. Any later logic that reads them can act on amounts the user no longer sees. I'll zero both in that same branch so the values match what is displayed.

The second problem is in the save block. Before calling VerifyAndSaveCustomerInfo, the code clears BraneNo.gblnIsNaviLinkClicked, and afterwards it sets the flag to true unconditionally. That block also runs when only gblnVerifySTCalOnTabChange or gblnIsReturnClosing is set, so the flag can become true when no link was clicked. The downstream warning logic would then misread how the user navigated. I'll save the flag in a local, clear it for the save, and restore the saved value, rather than re-setting it to true. The existing comment gets reworded to say "restored".

A test should cover three cases. A tab change without a link click should leave the flag false. A link click should leave it true. Hiding the panels should leave both amounts at zero.